In AutoTune, the peak-pair scoring loop uses the terse locals `q` and `bq`, which say nothing about which tone each one holds. The class summary also carries a stray hash-like token, "(b779da4)". Both make the code harder to read. Please clean them up so the scoring reads clearly. Autotune behaviour must not change.

The loop runs k from lo to hi. For each k it takes `Peak(power, k)` and `Peak(power, k + shiftBins)`, the levels at the lower and the upper expected tone. It scores the pair as four times the weaker of the two plus both levels, and the best score sets bestK. The names `q` and `bq` hide that these are the low and high peaks of the pair, so the formula reads as noise. I'll rename them `lowPeak` and `highPeak` and rewrite the score expression with the new names.

The score stays the same expression, so the result does not change. Ties still keep the lowest k because of the strict `>`, and an all-zero spectrum still leaves bestK at -1. In the summary I'll drop "(b779da4)" and keep the rest of the sentence. The token means nothing to a reader. The Italian comments can stay as they are.

Existing autotune tests should pass unchanged. A useful pin is that a balanced tone pair beats a single strong carrier, and that an all-zero input returns -1.